The key-down handler on the password-class list form is still named after an old frmTypeList form. The name no longer matches the form it belongs to, which misleads anyone reading or searching the code. It should be named after the current form, with behaviour unchanged.

The form's KeyDown event goes to frmTypeList_KeyDown, which calls CheckKeyDown(e) first and then deals with the Ctrl shortcuts. The handler's name carries a leftover prefix. The form-setup code still sets Name to "frmTypeList". I rename the method to CryptoListForm_KeyDown so it follows the class naming that the other changed files probably use. The designer-style wiring, this.KeyDown += new KeyEventHandler(...), has to change along with it, or the build breaks.

I leave this.Name = "frmTypeList" alone. That is a runtime identifier, and something might look the form up by that name, so changing it is outside this rename. I still need to search the project for any other reference to frmTypeList_KeyDown, such as a designer partial or a place that subscribes the handler a second time. The behaviour must stay the same. A quick check that CheckKeyDown still runs and the Ctrl shortcuts still fire on key presses is enough.